Route spreading still calls the loop deleter and the clearance index through entry points that no longer fit the project's command conventions. The loop deleter's call name is unclear and differs between callers. Route spreading should use the current, consistent calls and keep behaving the same.

Route spreading builds a PCBDivisionedSpaceClearance over the union of the group areas, with one entry per group index. When loop routes are not allowed, it drops the empty id lists and hands the rest to LoopDeleter through the unclear name kua. Another caller reaches the same deleter as DeleteTargetLayerRoute. Having two names for what is probably one operation is the problem. I am folding both onto the single Execute-style entry that other commands in the project use, and I am updating this caller with the rest.

The clearance index constructor now takes a third argument. I am passing 0 because it should be the neutral value that keeps the old behaviour. I still need to check what that parameter controls before I rely on that. A test should confirm that route spreading still finds the same group hits, and that loop deletion still runs, or is skipped, when the id lists are empty.